The app has no screen for editing the client settings that Main and ClientLogic read from ClientSettings.CurrentSettings. Users cannot change the username, password, server and client locations, language, mobile app, compression, or retry count and interval on the device. They also cannot add a server connection there, save the result, or export the config. The resource names are also inconsistent: form-style prefixes, a leading underscore, mixed casing, and names that no longer match their layouts or menu items. This makes the code that looks them up hard to follow. Add the settings screen and bring the resource names into line.

This class holds the aapt-generated constants for drawables, ids, layouts and strings under Fenrovo.Nexus. Each one is rebuilt from the resource XML on every build. So I make the renames and additions in the layout, menu, drawable and values files and let the constants follow. Hand-editing the constants would be overwritten, and code would drift from the resources. Aliasing the old names to new ones would keep both vocabularies alive, and that is the confusion I am trying to end.

Today the names mix several conventions. There is Spinner and SyncButton in PascalCase, _cmbServerConnections, textViewAvailableConnections, and string keys like MainForm_DeleteAppConfirmation, AboutForm_Version and ClientApplication_OutOfMemory. Layouts are called AboutActivity and MainActivity, and the menu layout is MainMenu. The new names follow what each item is or does. The layouts become About, Main and Menu. The ids become progressBar, syncButton, serverConnections, availableConnections, lblRssi and textRssi. The strings get descriptive keys such as DeleteConfirmationMessage, ExistingDatabaseVerificationMessage, ConfigImportErrorMsg and TryLater. Yes, No and Ok get capitalised, and the Nexus drawable becomes lowercase nexus next to a new icon.

For the settings screen I need a Settings layout. It needs ids for user, password, serverLocation, clientLocation, language, mobileApp, compression, retries, retryInterval, connections and export, plus strings for settingsSaved, settingsExported, InvalidNumber, exportConfig, UpdateInProgress and UpdatedMsg. The activity reuses the existing save and add ids. It also looks up name and location, and I still need to confirm those exist in the new layout. The activity validates the retry fields as non-negative integers before saving, so InvalidNumber has to be reachable from that path.

The riskiest part is the menu. All renamed entries keep their numeric values, but the menu ids now carry different meanings at the same values. deleteApp becomes menu_settings, deleteDb becomes menu_log, help becomes menu_about, importConfig becomes menu_importCfg, sendDb becomes menu_db, settings becomes menu_help and updateClient becomes menu_update. Any options-item handler that switches on these ids has to be rewritten against the new names, not just search-and-replaced. Otherwise choosing "settings" could fire what used to be "delete app". I need to check the menu XML and the handler together.

Everything else that references the old constants has to change too. That covers every FindViewById, SetContentView, GetString and Resources.GetString call, and any Main or About code using AboutForm_Version (now version), ConfirmExit (now ExitNexus) or cannotSyncHermesRunning (now TryLater). The compiler will catch most of these, because a missing constant fails the build. String lookups by name at runtime, and any reflection over the Resource class, would not be caught, so I should search for them. Because the drawable rename changes case, the manifest icon reference and any splash theme that points at the old drawable need a look as well.

Beyond a clean build, tests should check a few things. Opening Settings should find every view non-null and fill it from ClientSettings.CurrentSettings, including the connections list. Saving with a negative or non-numeric retry value should show InvalidNumber and not write anything. Each menu item should dispatch to the action its new name describes. Back from Settings should return to Main. The About screen should still show the version string after the rename.